When a corrective invoice is stored without its derived columns and those columns are later worked out from the stored request, the original invoice is not marked voided even when the corrective fully reverses it. The same pass should fill in the corrective's type, reference, orders flag, subsequent flag and tax, and it should mark the original voided whenever the correctives with a FIC add up to the negative of its amount. Separately, the way orders follow the POS has no test coverage: moving orders when a check is transferred, and copying a check's status and tender onto its orders.

The decision about voiding sits inside the loop that recomputes columns from each row's request. Once it finds the original by IIC, it sets `r.DISCOUNT` and then sums `AMOUNT` over `db.fiscRequests` rows whose `CORRECTIVE_REF` equals the IIC and whose `FIC` is set. If that sum equals `-original.AMOUNT`, it sets `original.VOIDED`. The sum is a database query, so it sees only what is already saved. The row being processed, `r`, has only just had `CORRECTIVE_REF` set in memory. Its stored value is still empty, so its own amount is left out, and a corrective that fully cancels the original never brings the total to the negative amount. There is also a smaller problem: when no saved rows match, the sum comes back null rather than zero.

My fix keeps the query but excludes `r` by ID. I then add `r.AMOUNT` myself when `r.FIC` is set, and treat a null sum as 0. Excluding by ID prevents counting `r` twice in the case where it already carried the reference in the database. Another option is to save changes before querying, but that would flush half-computed rows partway through the loop, so I prefer to account for the in-memory row directly. Earlier correctives that are already stored and fiscalised still count through the query, so partial corrections that add up across several rows keep working.

The test reproduces the real situation. It stores an ORDER original and a negative corrective, rewrites the corrective's `REQUEST` so that `CorrectiveInv` points at the original's IKOF and date, and clears `SUBSEQUENT`. It then runs `Micros.UpdateColumns` on that row alone. The test checks that the row ends up CORRECTIVE, references the original, has `ORDERS` true and `SUBSEQUENT` false, and gets the expected `TAX_A` of -1.21. It also checks that the original is now `VOIDED`. This only holds if the corrective counts as fiscalised, so I need to confirm that the `Stored` helper sets a FIC. The VOIDED assertion is the part that pins down the fix.

I also want coverage for the POS-facing paths, which use the Micros check table. The fixture cleanup therefore has to remove `MicrosContext.Checks` rows whose `chk_id` starts with the test's `Org` prefix, the same way it clears the fiscal tables.

The transfer test stores two orders under one check. One of them already has a `SUMMARY_REF`. The Micros data records that this check was transferred to a second check, which has a different check number and revenue center. After `CheckIfXferedTestRES`, the unsummarised order should sit under the new check with `ORGJED` 4 and `REV` "6". The summarised one should stay where it was, because moving an already summarised order would break its summary. The status test gives a check `Status.Voided` and tender type 3, runs `UpdateOrders`, and expects both values on the order's `Status` and `PAYTYPE`.

One helper needs adjusting while I am here. The order-building helper currently passes the result of `CreateEmptyInvoice` to `AssignENUSettings`. The ENU settings belong on the request before the invoice is built, so the check probably takes them from the request. I will apply `AssignENUSettings` to the `pos` request first and then create the empty invoice from it, and check that the existing order tests still build the same rows.